The class that talks to the game server is hard to read and review. Every response-reading method calls its character array `read2`. The method that builds the game summary parses five counts into locals like `atr`, `gl`, `cg`, `ga` and `max_r`, and passes them to a `GameManager` constructor whose parameters are `am`, `ao`, `im`, `io` and `or`. Nobody can tell which count is which without tracing positions by hand. Please rename these so each value says what it holds, and tidy small redundancies nearby. Behaviour must stay exactly the same.

Each server call in this class follows the same pattern. It opens a web request, wraps the response stream in a UTF-8 StreamReader, and reads up to 256 characters into an array named `read2`. It then usually checks whether the first character is '1' and sometimes splits the text on commas. The name `read2` says nothing about what the array is. It is repeated in roughly ten methods, so every review of this code starts with the reader working that out again. Renaming it to `buffer` everywhere costs nothing and keeps the pattern easy to recognise.

The real readability problem is in the method that returns a GameManager. It parses fields 1 through 5 of the comma-separated reply into `atr`, `gl`, `cg`, `ga` and `max_r`. It passes them, with `_userRef` in fifth position, to a constructor whose parameters are `am`, `ao`, `im`, `io`, `user_ref` and `or`. Inside, that constructor stores them into `_activeMine`, `_activeOther`, `_inviteMine`, `_inviteOther` and `_openRandoms`. Those field names are the only place the meaning is written down. I will use them for the locals and for the constructor parameters: `activeMine`, `activeOther`, `inviteMine`, `inviteOther` and `openRandoms`. I could have added comments above the cryptic names instead. Matching the names to the fields is better because the mapping then shows at the call site, inside the constructor, and in the parse. I leave `user_ref` as it is, since it is not ambiguous.

The order matters most here. Field 1 goes to the first constructor argument and field 5 to the last, with the user reference between them. I must rename without reordering anything, so `return_codes[1]` still lands in `_activeMine` and `return_codes[5]` in `_openRandoms`. Because both files change together, I also need to check other callers of the GameManager constructor. Positional calls keep compiling. Any call that uses named arguments with the old parameter names would break and needs updating, so I will search for that.

A few small tidy-ups fit here too. The constructor declares a null cursor and assigns the query result on the next line; I can declare and assign in one step. `regId` is already a string, so calling `ToString()` on it before `Trim()` does nothing. `IsGuest` can return the preference lookup directly instead of going through a local named `gu`. None of these change what runs. The query text, the preference key "is_guest" with default false, and the "push_registration" key all stay the same.

I am deliberately not changing logic. The game-summary method and the method that returns a trimmed string still build their string from the whole buffer rather than from `count` characters. The other parsers use `new string(buffer, 0, count)`. That difference deserves its own look, separate from a rename, so that a reviewer sees only renames here.

Since behaviour should be identical, a test should pin the mapping rather than anything new. Given a reply starting with "1" followed by five distinct counts, the resulting GameManager should hold them in active-mine, active-other, invite-mine, invite-other and open-randoms order. A reply that does not start with '1' should give all zeros. It is also worth confirming that `IsGuest` returns false when the preference is unset, and that a registration id with surrounding whitespace is stored trimmed.